In the synchronizing session state, the lobby "_Ready" value is held in a local named `obj`, which says nothing about what it holds. Give it a descriptive name so the ready-state check reads clearly, with no change in behavior.

Once `timeSyncService.PartiallySynchronized` is true, the code reads the "_Ready" entry through `Session.GetLobbyData` into a local called `obj`. It then tries to cast that to `Session.LobbyReadyState`. If the cast fails, it falls back to `Session.LobbyReadyState.Parse` on the value as a string. If `IsReady` is set, it posts a change to `SessionState_OpenedAndCounting`. The logic is fine, but `obj` hides the fact that this is the ready-flag lobby data. Readers have to check the key string to know what is being cast and parsed.

I'll rename the local to `readyLobbyData` and use the new name at both of its uses on the next line: the `as` cast and the `as string` argument to `Parse`. I'm renaming rather than restructuring the cast-or-parse fallback because this is a readability pass only. The scope is one method, so nothing else needs to change. Behavior is identical, so existing tests stand as they are. A test, if one exists, would still check that a ready state, whether stored as an object or as a string, triggers the transition.